In the PT41 app, choosing a language on the About device screen does not change the language on the connected device. The PT32 app already sends the picked language to the device, and PT41 should behave the same way so that device and app stay consistent.

In this data setup code, the app already subscribes to changes of SharedConfig.Instance.LanguageIndex and calls AppLanguageChanged, but that only covers the app's own UI language. Nothing listens to ComProtocolConfig.SelectedDeviceLanguage, which is what the About device picker sets. So the choice is stored locally and never reaches the hardware. I could reuse AppLanguageChanged, but that conflates the app language with the device language, which are separate settings. The simplest fix is a separate property-changed handler on ComProtocolConfig.Instance that sends a SendLanguageMessage through currentApp.DataSenderManager. I still need to check how PT32 does it.

The handler is an async lambda on an event, so any exception from SendMessage will not reach a caller. I also need to check whether SendLanguageMessage reads the current SelectedDeviceLanguage when it is built. I am not sure what SendMessage does while no device is connected, and that needs a look too. A test should change SelectedDeviceLanguage and assert that exactly one language message goes to the data sender.